The buffer-box and shield tests in the enemy suite only check hand-spawned objects, not the game as it is built. The bullet check sets one F_bullet's speed by hand. The shield check wires a standalone wudi to the fixture player. Neither shows what happens in the climbing level when the hero actually fires or carries a shield. I want these tests to run against the real level setup. A bullet that hits a buffer box should freeze, play its destroy animation and later disappear, without affecting other bullets in flight. The climbing hero's own shield should let enemies pass through the hero only until they leave.

Right now the bullet half of the buffer test spawns an F_bullet, sets its speed to 0.05, and steps once before pushing it into a bufferBox. It then checks that the bullet holds that x for 49 steps, shows IsDestory, and is gone one step later. That proves the freeze works on a lone bullet with a speed I chose. It says nothing about bullets the hero fires in a level, or about whether a buffer box touching one bullet leaks into its neighbours. I'll load the climbing level with Levels.RokeMan() and Levels.Play(104), then hold J so several bullets exist. I gather them with All("bullet") and push the first into a bufferBox. The test records its x, keeps firing, and asserts that x does not change and IsDestory is set. Both f[1] and the newest bullet must not be destroying, and the first must be removed within 40 steps. Comparing against the recorded x, not a literal, keeps the test free of whatever speed the level gives.

The shield test currently builds a wudi by hand and points it at the fixture player. I want the shield that the climbing level's hero really carries. The level builder needs to give the hero's defined object a collider and a wudi component wired to that hero; otherwise the test has nothing to trigger. So the test pairs each shield with the body it protects. The run-and-gun defined finds the first player, so it pairs with player. The hero's shield pairs with the hero's own Collider2D. One Engine.Step before the loop should be enough to let both initialise.

What the test must pin down is symmetric. After Enter, the enemy ignores collision with that particular body. After OnTriggerExit2D, it collides with that body again. I also need System.Linq for the Select, ToArray and Last calls. The hero's landing logic is related and probably needs a separate look: a dropped-through platform should get its collision back on the next landing.